The book-info wrapper in the viewer forwards every property (ID, Name, the kana readings, series, writer, publisher, dates, ISBN, CCode, Comment, PageCount, the volume and title fields) by casting its inner book to IBookInfo first. The page-size setup code also copies the binding direction into a throwaway local before handing it to the renderer. None of this changes behaviour, but it adds clutter and makes the members hard to scan. Please tidy it so the wrapper reads the inner book's members directly and the binding value is passed in place, with behaviour unchanged.

Right now the nested wrapper class answers each of its read-only properties with a cast like ((IBookInfo)this.book).Name, and PageCount does the same for both get and set. There are around twenty of these, all the same shape. Separately, in the page-size setup, property.Bind goes into a local int bind that is used exactly once, as the fifth argument to renderer.setPageSize. Both are mechanical leftovers that make the code heavier than it needs to be.

Nothing is broken, so the goal is readability without any change in behaviour. Passing property.Bind directly is the easy part. The local has no other reader, so inlining it gives setPageSize the same value in the same position, and the argument is already an int. The calls to getTotalPage and getPageCompulsionInfo(0) right after it are not affected.

The casts need more care. Removing them only compiles and only keeps the same meaning if the declared type of this.book exposes these members as public instance members. If the book class implements IBookInfo explicitly, the cast is required, and dropping it either fails to build or, worse, resolves to some other member with the same name. I have to open the declaration of the book field and its type and confirm that ID, Name, NameK, SeriesName, SeriesNameK, WriterName, WriterNameK, PublisherName, PublisherNameK, BookClassID, BookDate, ISBN, CCode, Comment, PageCount (including a public setter), TitleWithoutVolumeLabel, VolumeLabel, TitleId and VolumeIndex are all publicly implemented and that each one is the same member the interface maps to. If the class were to define a public member that hides an explicit interface implementation, the casted and uncasted forms would run different code. That is exactly the case I need to rule out.

I could instead retype the field as IBookInfo, or cache a single typed local. But the field type presumably matters elsewhere in the class, and a cached local would just move the noise around. If the concrete members are public, plain member access is the simplest and most readable option. I am leaving the other properties in the wrapper alone. Those between Comment and PageCount, and between PageCount and TitleWithoutVolumeLabel, may not forward to the book the same way, so they stay as they are.

There are a few edge cases. If book is null, the behaviour stays the same: a cast of null to an interface succeeds, and the member access throws NullReferenceException either way. If book's type is a struct, the cast would have boxed it, and the PageCount setter would then have written to a copy. Calling the setter directly would mutate the field instead, which changes behaviour. So I need to check that the type is a class. I expect it is, but it needs a look. No other file should need to change, since the wrapper's public surface stays the same.

For testing, the build itself catches most mistakes. Beyond that, a small test should wrap a populated book and assert that every forwarded property returns the book's value. It should set PageCount through the wrapper and read it back from the book to pin down the setter. The renderer path only needs a check that opening a book with each binding direction still lays out pages the same way as before.